When the fan catalogue file named by the connection string does not exist, initialising the fan graph engine should fail with a COM error whose message names that missing path. Callers such as the command-line sample can then report the problem instead of crashing outside their error handling.

Today the test pins down only that LoadFanInformation reads the fan and raises a COMException naming a fan the catalogue lacks, "HRF 600". A wrong catalogue path is the other common user mistake. The sample program calls InitFanGraphEngine and Init before its try block, so a failure there escapes the catch for COMException. I am moving those two calls inside the try so that the sample reports engine start-up errors the same way it reports a missing fan. The engine itself also has to raise a COMException that carries the path it could not open. What it does now with a missing file still needs a look.

I am extending the existing test rather than adding a new one. It already sets the German culture and holds a graph instance. After the missing-fan check, I point the connection string at a fresh GUID-named .txt file in the temp folder, which cannot exist. The test then asserts that InitFanGraphEngine throws a COMException whose message contains that exact path. The test name changes to cover both errors.